The truck aligner plugin control no longer builds against the current HomeBase plugin interfaces. The host now asks plugins for their views and drives them through a plugin state. It fetches services through a typed lookup on the service manager. Its data layer events are now plain EventHandler events instead of the old dedicated delegate types. This control still uses the old pattern, so HomeBase cannot load it or show it. I want it to fit the current contract as a single view that turns active when the host starts or shows it. Its existing drawing and event handling should stay as they are.

Today the control implements IPluginClient, ILicensedPlugin, IPluginHomeBase, IPlugin and IPluginGraphics, and nothing more. In the Host setter it gets the resource service by casting the result of ServiceManager.GetService(typeof(IResourceService)). It subscribes to OnOrderDetailsPositionChanged and OnFrameOrAxleChanged with OrderDetailsPositionChangedEventHandler and FrameOrAxleChangedEventHandler. Against the current interfaces those events take EventHandler and the service manager offers Service<T>(), so the old subscriptions and the cast have to go. The handlers probably already have a sender and EventArgs shape that fits EventHandler, but I still need to check their signatures.

The bigger gap is IPluginView. The host works with views, states, functionality flags, a tile image and colour, calibrations and a logger. This control has no real separate view. The simplest honest mapping is that the control is its own single view. PluginViews returns an array holding only this, and ViewControl returns this and ignores sets. Image64 reuses Image, TileColor reuses BackColor and SystemType reuses Name. StartView and StopView map onto the existing Active flag, and IsStarted reads that flag back. I could split out a separate view object, but that would mean reshaping designer code for no gain. GetCalibrations returns an empty list and SetLogger, SetView and UpdateView do nothing, because this control has nothing to offer there. MainFunctionality is None.

The State setter needs care. It stores the value, then sets Active to true only for Running, Debugging, Started or Shown, and to false for every other state. Setting any other state therefore also switches the control off, which is what I want when the host hides or stops it. The itrack and TAsync controls need the same block. TAsync takes fully qualified names because it has no matching usings, and its data layer subscriptions and service lookup change the same way.

A test should load the built assembly through the plugin manager, as HomeBase does. It should give the plugin a fake host with a data layer and a resource service, call Initialize and SetLogger, and show it in a panel. Then it should check that raising the data layer events reaches the handlers exactly once. It should also check that switching State between shown and stopped values turns Active on and off, and that PluginViews holds just the control.